Starting a new save after playing doesn't give a fresh start. If I unlock a dog or change a dog's accessory or shirt, then save and begin a new game, the new save inherits those unlocks and that equipment instead of the original defaults. The defaults themselves are getting changed by play and by saving. A new save should always begin from the shipped defaults: the starting unlocked dogs and the default accessory and shirt for each dog. Otherwise a fresh game is polluted by whatever the last session did.

Right now `unlockedCharacters` is assigned the `defaultUnlockedCharacters` array itself, both in its field initializer and when `NewSaveData` resets state. Any unlock written into it therefore also lands in the defaults. SaveGame has the same problem. It sets `data.EquippedAccessory` and `data.EquippedShirt` to `defaultEquippedAccessories` and `defaultEquippedShirts`, then its loop writes each active character's live equipment into those arrays. So the defaults drift after every save. The comments even describe this sharing as intended, but it is exactly what makes a new save carry over old state. `readonly` on `defaultUnlockedCharacters` only protects the reference, not the elements.

I'll give each place its own copy by cloning the default array: `unlockedCharacters` in its initializer and in `NewSaveData`, and the two equipment arrays in SaveGame. Changing the defaults to getters that build fresh arrays would also work. Cloning is smaller, though, and keeps the public fields other code may read. The comments need rewriting to say the defaults stay untouched. Cloning is shallow, but these are bool and int arrays, so that's enough.

There is an edge case in SaveGame. When `availableCharacters` is null or the wrong length, the loop is skipped and the save stores plain copies of the defaults, which is correct. A test should play, unlock dog 3, set dog 1's accessory to something other than its default, save, then switch to a single character and start a new save. It should then load and assert that `UnlockedDogs` equals the original default pattern and that accessory slot 1 is back at its default value (200). Separately, the accessory container's instances need to survive a scene load when it is kept. That fix lives in the container, not here.